The Modbus frame builder and the response parser in this class use bare numbers for function codes (16, 3, 4, 5) and for byte offsets into replies (1, 2). Each meaning is held only in a trailing comment. The file already has a function-code enum and a named index for the exception code, so the literals are inconsistent and easy to get wrong. I want the meaning of these numbers to be clear from the code itself, and I want redundant casts cleaned up. The bytes sent and the values parsed must stay exactly the same.

The request builders put the slave address in byte 0 and a literal function code in byte 1: 16 for Write Multiple Registers, 3 for Read Holding Registers, 4 for Read Input Registers and 5 for what the comment calls Force Single Coil. On the response side, CheckResponseMessage compares query[1] with buffer[1] to spot an exception reply. GetDataByteCount casts buffer[1] to FUNCTION_CODE, and for read replies returns Convert.ToUInt32(buffer[2]). GetExceptionCode already reads through a named RESPONSE_EXCEPTION_CODE_INDEX, but it casts that index to int. The LRC loop also casts each byte to int before adding it.

Nothing here is broken. The trouble is that the same facts are spelled two ways. GetDataByteCount already switches on FUNCTION_CODE, yet the builders write raw numbers, so a reader has to trust a comment to link them. I'll write each function code as a cast of the matching FUNCTION_CODE member. Before I do, I need to confirm that WRITE_MULTIPLE_REGISTERS, READ_HOLDING_REGISTERS, READ_INPUT_REGISTERS and WRITE_SINGLE_COIL have the values 16, 3, 4 and 5. If any member is missing or carries a different value, the bytes on the wire would silently change. I'll use the standard name, write single coil, for function 5 rather than the older "force" wording.

For the reply offsets I'll follow the pattern RESPONSE_EXCEPTION_CODE_INDEX already sets. I'll add named integer indices for the function-code byte and the data-length byte, next to that constant, so all reply positions live in one place. I'm choosing named indices over a small parsing struct because the methods work on raw byte arrays and a struct would be a much larger change for no gain. For GetExceptionCode I'll drop the int cast, but only after checking that RESPONSE_EXCEPTION_CODE_INDEX really is an integer constant. If it is an enum, the cast is needed and has to stay. Convert.ToUInt32 on a byte can become an implicit widening to uint. The int cast in the LRC sum is also implicit, since byte widens to int. None of these changes affects overflow or sign.

The query and the reply both keep the function code at the same position, so one index constant serves both sides of the comparison in CheckResponseMessage. That comparison still catches exception replies, because the slave sets the high bit and the byte no longer matches. In GetDataByteCount the write-reply branch that returns 3 and the read branch that returns the count byte keep their logic. Only how the byte is addressed changes.

A test should assert that each builder still emits 16, 3, 4 and 5 at byte 1, with the address and the CRC or LRC unchanged for fixed inputs. It should check that GetDataByteCount returns byte 2 for a read reply (4 for two registers) and 3 for a write echo. It should check that CheckResponseMessage rejects a reply whose function code has the high bit set. It should also confirm that the LRC of a known buffer still comes out as the two's complement of the byte sum.